The UI scripts are full of throwaway local names such as temp, str, obj, texcunt and btnclick1/2/3. They say nothing about what the variable holds, and that makes the login menu setup and the other panel code harder to read and review. The names should say what the values are. Nothing in behavior should change: the same buttons get the same handlers, and the WeChat client check still decides the layout.

In SetEvent the login menu looks up three buttons through UIEventManger.Instance[panelName], using the names QuickGameButton, QQGameButton and WeChatGameButton. It stores each UIEventButton in btnclick1, btnclick2 and btnclick3 and attaches ClickQuickGame, ClickQQGame and ClickWeChatGame. The numbers in those names hide which button each one is. I'll rename them btnQuick, btnQQ and btnWeChat so each name matches its handler.

A few lines down, isWXClientValid is first set to false and then at once overwritten with ssdk.IsClientValid(PlatformType.WeChat). The false assignment is dead, so I'll fold both into a single initialized declaration. The order around it has to stay as it is. InitAccount and the ssdk lookup with its authHandler setup must still run before the client check, because the comment says ssdk is needed by the callbacks and by Update.

This is part of a wider naming pass, so the other files get the same kind of rename. In UIEventManger, temp becomes host or group, and the indexer and RegisterPanel parameters get clearer names. The toggle scripts use lowered, the notice code uses savedVersion, and the IAP code uses slot.

I'm keeping these as pure renames, not also pulling the repeated lookup-and-subscribe into a helper, so each edit stays easy to check.

There's nothing new to test. A quick check that each button still fires its own handler, and that the two- and three-button layouts still follow the WeChat client result, should be enough.